The ontology/database configuration dialog still uses designer default names for several controls: button1, button2, linkLabel1, and btnNext for a button whose label reads "Download Ontologies". The draw handler for the selected-ontologies list is named SelectedlbOntologyList_DrawItem, which doesn't match the control. Tests look controls up by name, so these names mislead readers. The controls and their handlers should be named for what they do, and behaviour should stay exactly the same.

The dialog's code-behind has handlers named after generic designer defaults. button1_Click takes the selected item from lbOntologyList, so it is the select action. button2_Click takes the selected item from lbSelectedOntologies, so it is the remove action. linkLabel1_LinkClicked opens a forum thread, which looks like a place to suggest resources. btnNext_Click opens the DownLoadProgress dialog, and the button's text is "&Download Ontologies", so "Next" is simply wrong. The owner-draw handler SelectedlbOntologyList_DrawItem serves lbSelectedOntologies. I'll rename them to btnSelect, btnRemove, lnkSuggestResource and btnDownload, plus lbSelectedOntologies_DrawItem. This is a pure rename. Every method body stays as it is, and so do the button's Text, Location and TabIndex.

Renaming a handler in code-behind breaks the build unless the designer file changes with it. There I need to rename the field declarations, the Controls.Add calls, the Name strings and the event wiring. I'll keep each control's Name property equal to its field name, because the tests locate controls through Find by that string. The DrawItem wiring for lbSelectedOntologies, the lnkSuggestResource hookup and the button1/button2 Click wiring all sit further down in the designer file, and I still need to check them. The DialogTests lookups of "button1", "button2" and "btnNext" must switch to the new names. If they pass unchanged apart from the names, that confirms select, remove (including removing the last entry) and download still behave as before.